The message handlers in the EvsaDex chart control are bound by raw numbers: 512 for mouse move, 45076 for mouse leave and 45075 for mouse enter. A reader cannot tell which message each handler receives without looking the numbers up. The bindings should name the VCL messages, so the code explains itself and matches the rest of the component set.

Today WMMouseMoveInChart, CMMouseLeave and CMMouseEnter each carry a MessageMethodAttribute with an integer literal. The numbers are probably correct for WM_MOUSEMOVE, CM_MOUSELEAVE and CM_MOUSEENTER. But nothing at the declaration says so, and a mistyped value would fail quietly: the handler would simply never fire. The other controls in this cleanup already use Borland.Vcl.Units.Messages.WM_MOUSEMOVE in their attributes, along with named TComponentState flags and TColor constants. I want this file to follow the same convention.

I'll use the fully qualified names from Borland.Vcl.Units.Messages rather than adding a using directive. That keeps the attributes readable on their own and matches the neighbouring files. A comment next to each number would explain it, but it would not stop the comment and the value from drifting apart.

Attribute arguments must be compile-time constants. I still need to confirm that these members are declared as const and not static fields. I also need to confirm that CM_MOUSELEAVE and CM_MOUSEENTER equal 45076 and 45075, so that dispatch stays the same. The method bodies, including the base.CMMouseLeave and base.CMMouseEnter calls, do not change.

A test should check that mouse move, enter and leave still reach these handlers.